Items controls in System.Windows.Controls show the wrong content when their source changes. After a Reset notification, for example after an in-place sort, the list goes blank instead of showing the items the source still holds. An empty new source leaves stale items on screen. A source that outlives a control still calls it and keeps it alive after disposal. Each case should render the source's current contents, and disposal should stop the notifications.

On a Reset, the handler clears ItemContainerGenerator and requests a render, but only when the generator was not empty. It assumes a reset means the source is now empty. A sorted or refilled collection announces Reset while it still holds items, so the control renders nothing. The fix is to re-insert the whole ItemsSourceField at index 0 after the clear, then render. I could handle sorts as moves instead, but Reset gives no detail, so re-reading everything is the only sound option. The same handler exists in several controls, so I make the same change in each.

When a new source is set, the code only checks that it is non-null. An empty collection takes the add path, which inserts nothing and so never renders, and the old items stay visible. Checking Count > 0 sends empty sources down the re-render branch. The comments there need updating to match.

The controls also subscribe to CollectionChanged but never unsubscribe. Dispose should detach the handler. Where Dispose already exists, as in the one that disposes SelectedIndexChangedTimer, I add the detach next to the existing cleanup.

Tests should use a collection whose items are changed without notice and then announced as a Reset. They should check that the new items appear, that setting an empty source clears the display, and that events raised after Dispose do not reach the control.